CCCHECK currently runs the drawing check for anyone, with no licensing at all, even though the add-in already ships a licence dialog. The command should be gated. A machine that is registered should run the check straight away. Any other machine should see the licence dialog in its trial state, showing the days left in a 30-day trial that starts on first use. Continuing the trial should run the check. Entering a valid unlock code should register the machine and run the check. An unlock code that is not valid should be refused with a message and should not be saved.

Right now `CCCheck` calls `Manager.RunCheck()` unconditionally, so nothing ever consults the stored licence data or shows `LicenseForm`. I want the command itself to stay a one-liner. The decision goes into a `Friend` function on the manager, `IsLicensed`, and `RunCheck` runs only when it returns true. That function reuses what already exists: `RegistryFuncs.GetSetting`/`SaveSetting` under the current user for the stored code and the trial start, and `LicenseForm` driven through `SetStartUpState` and `GetEndState`. Building a separate dialog or a separate store would duplicate both. The unlock-code comparison has to match the way `LicenseForm` builds its own machine string, or codes issued for a machine would never be accepted there.

There are two edge cases in the stored values. `GetSetting` gives "" when the key does not exist yet and "0" when the key exists but has no value. Both have to mean that the trial has not started, so both write today's date. The date is stored as "yyyy-MM-dd" and parsed with the invariant culture, so the user's regional settings do not affect it. Days left are clamped at zero, so the form never shows a negative count. Any end state other than "ContinueTrial" or a valid "Register" returns false. That includes an expired trial where the button probably reads Exit. In the invalid-code case, the message "The unlock code is not valid for this computer." appears and nothing is saved.

Other code has to move with this. The test host's `LoadAddIn` must remove the licence subkey, so that each test starts with no licence data. The existing check tests now get the dialog first, so they need to click through it. The new tests should cover several things. The first check records today's date, shows 30 days with Register disabled, and still produces the report. A start date 10 days back shows 20, and one 31 days back shows 0, labels the button Exit and produces no report. Invalid codes are refused and are not stored.